The PK matchmaking test still asserts on the player's `ExtendServer` field, both that it becomes 7 when queueing and 0 after cancelling. Those checks no longer belong in the test. It should cover only the matchmaking behaviour: lobby state, gold deduction and refund, and queue membership.

Today the PK join/cancel test does four kinds of check. It checks `BCConfig.Api.LobbyState`. It checks that gold drops to 19000 on both the server and the client, and goes back to 20000 on the server. It checks that `server.Pk.Find("player2")` clears after cancel. It also reads `FindAccount("player2").Player.ExtendServer` under `server.Locked`, expecting 7 while player2 is queued and polling until it returns to 0 after the cancel click. That coupling to a server-side player field is what I want gone. The test should pin the observable matchmaking contract, not an internal marker value.

I'm dropping both `ExtendServer` assertions rather than rewriting them. Gold, queue membership and lobby state already cover entering and leaving the queue. Once those go, nothing else in the file appears to use `Sfs2X.Entities.Data`, so that using can go too. I should confirm no other line depends on it. The remaining assertions must still cover a cancel that refunds gold and clears the player from the queue.